Unsaved edits in the user grid get lost in three places. If a cell is still being edited, closing the window or running Import does not ask whether to save users.csv, so the typed value is dropped. Pressing OK in 基本情報の設定 without changing the mail folder reloads the users file over unsaved edits. Separately, a mail folder is not registered when its path is merely part of an already registered path, such as "X" when "X-old" is listed. Edits should survive and each folder should register once.

The close path, the import path and the basic-info OK handler all decide what to do from m_bUsetModified. When a DataGridView cell is still in edit mode, its text has not been pushed to the cell, so the flag is probably still false and the save prompt is skipped. I can commit the pending edit before these checks by setting dataGridView1.CurrentCell to null, which ends the edit and lets the existing change tracking mark the data as modified. That is simpler than hooking every edit control, and it reuses the prompt and save logic that already exist.

In the basic-info handler, after OK the code saves the old folder's profile only if the folder changed, then reloads users.csv from the new folder whenever the file exists, always resetting m_bUsetModified and m_uset. With the same folder this discards the user's edits. I'll record, before the settings are overwritten, whether there are unsaved edits and Properties.Settings.Default.m_mailBoxFolderPath still equals dlg.m_folderPath, and skip the reload in that case. The edit still has to be committed first, or the flag would be stale.

The registration check looks for folderPath anywhere in strList using IndexOf, so a shorter path that is a prefix or substring of a registered entry counts as present. Since entries are joined with "\r\n", I'll wrap both the list and the path in "\r\n" so that only whole lines match, and keep the case-insensitive comparison. Tests should cover a cell left in edit mode during close (answer Yes, check the CSV) and during import (the save prompt appears), OK with the same folder keeping the edited value, the modified flag and the " *" title, and registering a folder when only "other-old" is listed.